The orders-per-day report misplaces change on orders that are created on one day and closed on another. An order's payments count on the day it closed, but its change is taken off the day it was created. The cash total is then too high on the closing day and too low on the creation day. The change should come off the same day as the order's payments.

The change leg of `GetPaymentsGrouped` buckets `-o."Change"` by `DATE_TRUNC('day', o."Created" - {interval}) + {interval}`. The doc comment says openly that change is grouped by `Created` but filtered by `Closed`. An order that is opened late on one business day and closed on a later one therefore splits its cash across two buckets. The payments, and the filter on `Closed`, say the money arrived on the closing day. The obvious fix is to bucket that leg by `o."Closed"` with the same interval shift, so grouping and filtering agree. I'll rewrite the summary comment to say the same. The alternative is to filter by `Created` too, but that still leaves change on a different day than the payments, so it isn't what the report needs. I should check that orders reaching this branch always have `Closed` set. The filter probably guarantees that.

For the test I'll add one to the report tests, `OrdersPerDay_TakesTheChangeOffTheDayTheOrderClosed`. It opens a shift and instantly completes a takeaway order for a 100 product, paid 150 in cash with 50 change. It then moves `Created` two days before `Closed` directly in the DB. I'll use a random old date so other test data can't collide with it. `GenerateOrdersPerDay` for that closing day must then report `TotalCash` of 100.